The summary comment on the HudTests class lists the HUD, boss bar, hurt marquee, minimap and map view. It does not mention the options hub, which the class also covers. The doc comments should describe what the tests actually cover, so a reader can find the options hub tests here. The Start helper's summary also wraps awkwardly and should be tidied.

The class summary for HudTests describes the HUD, the boss bar, the hurt marquee, the minimap and the map view in the tests' level. The options hub is probably also tested here, or is about to be, so the summary is incomplete. I'll add it to the front of the list. I'll also group the boss bar and the hurt marquee under the HUD, since that grouping is how they are exercised.

The summary on Start breaks its list of prefab contents across two lines mid-phrase: the marquee's Animator, four key slots, the health and grenade pickup images, and the minimap's colours. I'll reflow it onto one line. Only comments change, so behaviour stays the same and no test needs to pin anything down. I'll still check that the options hub tests really live in this class, so the new summary is accurate.